Adding the new post feature under an `ALSARIA.Common` namespace stops the real-estate visit data layer from building. Its calls to serialize visits for the history entries no longer find the shared helper. This code needs to compile again, and the history JSON for add and update must stay exactly as it is now.

`Add` and `Update` write `MatterProperty` history rows: Dom_ID 1232 for add, and 1233 for update with old and new JSON. They build that JSON with an unqualified `Common.Serialize`. That name probably used to reach `ALSARIA.Utility.Common` through a using directive. Now `ALSARIA.Common` exists as a namespace. Name lookup from inside `ALSARIA.Trade.RealEstate_BLL.Dal` walks the enclosing namespaces and reaches `ALSARIA.Common` before it considers imported types. So `Common` binds to the namespace, and `Serialize` no longer resolves.

I'll write `Utility.Common.Serialize`. It resolves through the enclosing `ALSARIA` namespace, and each call site says plainly what it means. A namespace-scoped alias, like the one in the TimeCard BLL, would also work. But the estate DAL and BLL files get the same qualification, so I'll keep them consistent. Other projects that use `Common` unqualified, such as Sms and Sms_BLL, need the same check. The serializer itself is unchanged. A test should confirm the build succeeds and that the 1232/1233 rows still hold the same old and new visit JSON.